Two phone problems need fixing. Saving phones whose phone types resolve to no actual entries gets past validation when it should fail with "Invalid Phone Type(s).". Fetching a single phone hands callers a reader they cannot read from. Both should behave correctly.

The save path builds XML with GeneratePhoneIndexXml and rejects it only when the string is null or empty. The generator probably still returns an outer wrapper when no phone type maps to a valid entry. That string is not empty, so an empty set goes on to CheckEditAccessSecurity and the database call. I'll also throw the same cBLException (MissingParentElement) when the XML has no "<Data" element. Parsing the XML properly would be stricter, but a substring check matches how the generator emits rows and keeps this small. A test should feed only invalid phone types and expect the exception before any database work.

On the get path, the IDataReader from PhoneGet is wrapped in a using block. It is disposed as soon as the PublishedFieldsEnforcer is built around it, and resultReader is probably returned to the caller wrapping a closed reader. I'll drop the using so the reader lives as long as the wrapper. Ownership then passes on, so I still need to confirm that PublishedFieldsEnforcer or its callers dispose the inner reader. A reader also leaks if the enforcer constructor throws. A test should read at least one row through the returned reader.